In CriterionSettings, the loop that builds the axial stiffness array D and adds up Lfree for a spline section calls StressPointDistanceFromNodes and NonHelicalSections by bare name. It depends on implicit module lookup to find them. The same kind of unqualified access is being cleared out of other modules, and bare names like these can break or point at the wrong thing when modules are reorganized or another member takes the same name. I want this loop to name the real owning modules explicitly, with no change to the computed values.

Right now the loop runs over the nodes of SplineMyPileSections.MyNHSections(0). For each node it takes the distance dd to the next one from StressPointDistanceFromNodes. It then calls Derived_Pile.Kaxial_NH with a NonHelicalSections entry chosen by pj(i). For a tampered section it first works out an Fy ratio, which is Fy at the Cs(i) position over the base Fy. D(i) values above 0.005 add 1000 / D(i) to Lfree. Both helpers come in only because VB resolves module members implicitly. In the related modules, these names are owned by PileAnalysisModule4 (StressPointDistanceFromNodes) and CountryLookup (NonHelicalSections). Nothing here is wrong in the arithmetic. The problem is that the binding is unclear and easy to break.

I'm qualifying each reference at the call site: PileAnalysisModule4.StressPointDistanceFromNodes and CountryLookup.NonHelicalSections. I'm not adding an Imports alias or a local wrapper, because the other modules being cleaned up do the same inline qualification, and staying consistent makes later grep-based audits simple. I keep the odd NonHelicalSections()(…) call form as it is and only prefix it, so evaluation order and the late-bound Object result for FyRatio stay the same. This loop also uses Project, GeneralInfo and ProP without qualification. Other files are qualifying GeneralInfo through CountryLookup, so whether these names here need the same treatment probably deserves a check. I'm leaving them alone in this pass.

The names must resolve to the same members as before, or the results will shift without any warning. A useful test runs this criterion on a spline pile that has both tampered and non-tampered sections. It should check that D and Lfree match a baseline exactly, covering both the FyRatio path and the Single.NaN path.